When a window's file matches more than one saved Context, the user has to choose every time the window comes back into focus. The only other option is to remember the choice permanently for that file. I want a third option: "use this Context while this window stays open." The choice should be undoable and should count as attached work on the home view. It must end once the target is gone. That means the process exits, a different file takes its place, or the file's evidence now points to another Context that resolves on its own. Without this, ambiguity is either a nag or a permanent commitment.

Today an ambiguous outcome from RuntimeContextResolver.Resolve reaches the user as a recovery choice. ContextRecoveryPolicy validates a ContextRecoveryCommitRequest against the candidate window, the observed file, the base resolution and the runtime candidates. A choice is then either a one-off commit or a RememberedContextMapping that ties the Context to file evidence for good. Nothing holds a choice in memory only for the life of a window, so the same ambiguous window asks again every time. The existing tests already build these pieces with the Context, Window and File helpers, and I can reuse them.

I want the session choice built only from a request that already passes Validate, and only when its kind is AttachSelected. That way a stale request fails as it does for every other commit, for example one made for a different window title. Picking "create new" also yields nothing. I am not adding a separate validation path. Applying the choice should yield ConditionallyResolved rather than a plain resolution, with the chosen id and CanActivate set. The user can then undo it, while the home-view classifier still counts it as attached work and no longer as recovery required.

It has to yield quickly. The choice stops applying if the observed file no longer passes the file identity policy against the one it was chosen for, or the program differs. It also stops if the base resolution now settles on a Context without help. That last case matters: if A is later linked to this file's evidence, the resolver resolves to A, and the old session choice of B must not override it.

The choices then need a store keyed by target. The key combines a process instance, meaning the pid plus its start time so a reused pid does not match, with either a trustworthy file locator or, when no file is observed, the window handle and normalized title. I prefer a native file id as a locator. A normalized path counts only on file systems without native ids, and only for a file that exists. A file observed without such a locator gets no key at all; guessing from the path is too loose. So a file with the same native id, renamed and shown in another window of the same process, is still the same target. A different id is not. Title-only keys are weaker, so they are superseded when their handle starts showing another title.

Pruning needs reasons so callers can report them: the identity changed, the target was superseded, or the process ended. Checking whether a process ended needs a liveness probe. I make it an interface so tests can pass a fake that returns the running instance or null. The app side, which records choices, listens for foreground changes and offers undo, will need to call into this. That wiring still needs a look.

The tests should pin the following. A stale request yields no session choice, and a matching one applies as conditionally resolved and counts as attached work. A different file id in the same window is rejected, and so is a Context that now resolves alone. No key is made for a file without a trustworthy locator. A renamed file with the same id in another window still matches. A restarted process does not. An identity change and a title change each prune with the correct reason, while an unchanged title prunes nothing. A live process keeps its entries, and a dead one is pruned as ended, leaving the registry empty.